The xUnit test methods across the game's test classes all start with prefixes such as J1_, J4_ and J13_, for example J4_TransitionPlaysGameOverAndAsksForLevel1AfterItsLastLine. These tags don't say what is being tested, they clutter test runner output, and the rest of each name already describes the behaviour. The tests should be renamed to plain descriptive names without the prefix, so the names read as behaviour descriptions and sort by what they check. Nothing else about the tests should change: same setup, same inline data, same assertions, same classes.

In this level test class, every [Fact] and [Theory] method name starts with a tag from J3_ to J10_. Examples are J3_IntroShowsItsLinesInOrderAtStart, J5_ArrowKeysWalkFlipAndJumpOnTheGround and J10_CongratulationShowsItsLineOnce. The part after the underscore already says what the test checks. The prefix only groups tests under a short label whose meaning the code doesn't explain, and it pushes the descriptive part later in every line of runner output. The menu/dialogue tests use J1_ and J2_, and the door tests use J11_ to J15_, so the same scheme runs through all the test classes.

The fix is to drop the prefix and keep the rest of each name unchanged. I could replace the numbers with readable category words, or move the grouping into xUnit traits. But the class split already gives a rough grouping: level behaviour here, doors and the code lock in DoorTests, and menu and dialogue in MenuAndDialogueTests. A second label on each method adds little. Keeping the rest of each name word for word also keeps the rename mechanical and easy to review.

I have to check that renaming creates no duplicate names within a class. In this file the stripped names are all distinct, and there are no overloads. Some prefixes are shared by several methods, such as the four J4_ tests and the three J9_ tests, but their suffixes differ, so nothing collides. The [Theory] methods keep their [InlineData] rows and parameter lists unchanged. That covers the intro test taking script, file, ids and sound, and the congratulation test taking script, file and id, so xUnit discovers the same cases under the new names. Method bodies stay as they are: Add, Host.Set, Host.Frame and the assertions don't change.

The same rename goes into the other two test classes so the convention stays consistent. MenuAndDialogueTests loses J1_ and J2_, and DoorTests loses J11_ through J15_. The DoorTests names stay unique after stripping, for example CoinOpensTheLevel50DoorWhoseEndingQuits and CoinOpensTheLevel51DoorWhoseEndingQuits. Anything that refers to tests by fully qualified name or by the prefix still needs a look, since a filter on J-numbers would stop matching. That could be a CI filter expression, a runsettings file, or a document that maps J-numbers to scenarios. I don't know whether such references exist, so I'll search the project for the old names and for patterns like "J1" before finishing. Nothing in the production scripts refers to test names, so game code is unaffected.

No behaviour changes, so there is nothing new to test. The check is that the suite still builds and reports the same number of tests and theory cases under the new names, with the same outcomes as before. If a name is mistyped, the compiler won't catch it, but runner output will show it, so I'll read the discovered list once after renaming. That also confirms no test was dropped, for example by damaging an attribute.

The risk is low, and the change touches only method identifiers. It's worth doing in one pass across all three classes, so there's never a state where some tests keep the J-prefix and others don't.